Within a single play session, race times can be submitted to the wrong Steam leaderboard. Once one board for a track has been looked up, later results for that track go to that board, even when they belong to a different board. Each result should reach its own board.

Right now, when a counting race finishes, the code checks the `boards` cache under `track.Id`. On a hit it uploads straight away. On a miss it starts a `LeaderboardFindResult_t` call and stores the returned handle under `track.Id`. The leaderboard name the game asks Steam for is probably built by `BoardName(track)`, and that name probably depends on more than the track id. If so, two different boards share one cache slot. Whichever board is found first wins, and every later upload for that track id silently goes to that board's handle.

The simplest fix is to key the cache with the same `BoardName(track)` used for the lookup, at both the read and the write. That way the cache key and the board identity cannot drift apart. I could instead build a compound key from the id plus whatever else varies, but that would copy the naming logic and could fall out of sync with it. I need to confirm that the key type of `boards` fits what `BoardName` returns.

A test should cover two uploads in one session whose board names differ but whose track ids match. The second upload should trigger a fresh find and use its own handle. A repeated upload to the same board should still be served from the cache.